Flagged mails that have no real start or due date currently get bogus dates far in the future as their suggested start and due dates. Outlook reports "none" as a sentinel date, probably 1/1/4501. A missing date should instead leave the suggestion's date unset, or fall back to the flag due date when that one is real.

For flagged mails, the suggestion is filled from mail.TaskStartDate and mail.TaskDueDate, read through SafeGet with DateTime.MinValue as the fallback. Only when that MinValue comes back does the code try FlagDueBy. Outlook, though, probably marks "no date" with a far-future sentinel (4501-01-01), not with an exception or MinValue. That sentinel is a normal DateTime, so it is copied straight into SuggestedStartDate or SuggestedDueDate. I want to treat any year at or above 4000 as "none", in both the fallback test and the final assignment. That way a sentinel task date falls back to FlagDueBy, and a sentinel FlagDueBy leaves the suggestion unset.

A year cutoff is more tolerant than matching the exact 4501 value. No real task date comes near year 4000. A small helper would be cleaner, but it is not needed for four conditions. A test should cover four cases. A sentinel TaskStartDate with a real FlagDueBy should use FlagDueBy. When both are sentinels, nothing should be assigned. A real date should still pass through. The due date should behave the same way.